Editing the inset value on the sheet component does nothing visible until some other sheet setting changes too. The sheet size, particle count, colliders and wall thickness all rebuild the layout when edited, but inset is ignored by that change tracking. Inset should be treated like the other sheet settings: changing it alone should rebuild the layout and, when sheet restarting is on, restart the emitter. Otherwise tuning it in the inspector is confusing.

The component remembers the last applied sheet settings in fields such as lastSheetWidth, lastSheetHeight, lastEnableColliders and lastWallThickness, all starting at NaN or sentinel values. Two comparisons use them. One check, which also looks at colliders and wall thickness, decides whether a rebuild is needed. The other computes sheetChanged, which together with restartSheet and a loaded emitter leads to emitter.KillAll(). The inset field is in neither comparison and is never recorded, so editing it alone leaves everything as it was. The fix is a lastInset field that starts at float.NaN like the other floats, so the first pass always counts as changed. It goes into both comparisons with Mathf.Approximately, as the width and height do, and it is stored next to lastSheetHeight where the other values are recorded. I use the existing pattern rather than a separate dirty flag so that inset works exactly like its neighbours. While here, I drop the [Range(0f, 1f)] attribute on the private Viscosity property. That property only forwards to BlueprintConfig, so the attribute probably does nothing there and only misleads. Any range limit belongs on the config field, which I still need to check.

A test should change only inset and check that the rebuild check reports a change. With restartSheet on and a loaded emitter, the sheet should restart. A second update with the same inset should report no change.